The kitchen scene has nothing solid under the objects that sit at counter height. Food dropped, poured or pushed off the board, tray or plate has nothing to land on, so it falls away. I want a counter surface for the cooking area so that food and other physics objects come to rest at working height.

The kitchen build calls Level, Views, Stovetop and Calendar. None of these creates a surface at counter height, so food that leaves a placer, the board or the tray has nothing to stop it. Work elsewhere in the scene probably depends on a surface here: the tray now rides a rail up to the wok, the wok is getting sides, and the hand slots now drop food onto the plate from above.

I plan to add a single flat box named "Counter" under world using the existing Box helper. It goes right after Views and before Stovetop. It is 2 wide, 0.1 thick and 1.2 deep, centred at (0, 0.75, 0.3). I am not building a full counter model, because a box collider is enough for the physics and matches how the scene already builds the wok and the slots. I also update the class summary to list the counter. A test should check that food leaving a placer comes to rest at counter height rather than falling past it. The top face sits at 0.8, which is the tray's home height, and that still needs checking against anything placed on it.